When the server is unreachable, the CPF donation lookups quietly return nothing. To the app, "no donation found" and "the server could not be reached" look the same, so the user gets no hint that a connection problem happened. A server outage should surface as a connection error instead.

Both CPF donation methods in this service work the same way. When the response status is OK they deserialize `response.Data` into a `CPFDonationModel`. For any other status, or a null response, they return null. A 503 ServiceUnavailable therefore comes back as null, which callers probably read as "no record". I want that one status to throw a `WebException` with a user-facing message that no connection to the server could be made. Every other non-OK status and the null response still return null, so current callers are unaffected.

I'm throwing here rather than returning a sentinel or a wrapper type, because callers already have to deal with network failures, and an exception keeps the method signatures the same. Whatever calls these methods probably still needs a check that it catches `WebException` and shows the message. A test should cover three cases: OK returns the model, 503 throws, and other statuses or a null response return null.